The websocket handler does not build against the current response model: it hands a possibly-null request id to the response, which now needs a concrete id. It also imports a namespace it no longer needs. Every reply, including one to a request that failed to parse, should carry a defined id.

The response is built from the request with null-conditional access throughout, so when `request` is null the id becomes null. `WebSocketResponse.id` is probably now a non-nullable `Guid`, while `request?.id` stays nullable. That mismatch is what stops the assignment from compiling. The other fields (`pluginMethod`, `pluginModuleId`, `organizationId`) are still copied with `?.` as before. I'd rather give the id a defined fallback than make the model nullable again. `Guid.Empty` tells the receiving side that the response cannot be tied to any request, and it keeps the wire type a plain GUID.

The `DataConverters` using also goes. I believe nothing in this file refers to it any more, but a build will confirm that. A test should send malformed or empty input and check that the reply serialises with an all-zero id rather than a null. It should also check that a normal request still gets its own id echoed back.